Exporting or importing the tag list as CSV crashes the studio editor when the chosen file can't be written or read. Examples are a file locked by another program, a read-only location, or a folder without access rights. The user should instead see a clear error message naming the file, and the operation should simply not happen. This way they can pick another file and keep their work.

Both CSV dialogs in StudioEditorDialogs call File.WriteAllText or File.ReadAllText directly after the file dialog returns. Nothing catches the exception when the disk operation fails, so an IOException or UnauthorizedAccessException probably escapes into the UI and can take the editor down. The import path already reports parse failures with MessageBox.Show, using file.FileName as the caption, and returns false. I want file-system failures to behave the same way, but with an error icon rather than a warning icon.

I'll wrap only the file call in each method. I'll use an exception filter that matches IOException or UnauthorizedAccessException, so programming errors and anything thrown by TagCsvService still surface rather than being swallowed. For import I'll read into a local first and parse outside the try, so the existing validation branch stays unchanged. Both methods return false on failure, which callers presumably already treat as "nothing happened". That is worth a quick look for the export caller. A test should check that a locked or read-only target yields false without throwing, and that a successful round trip still returns true.